Indoor units expose their master record only through an unnamed default indexer, so code reads as iu(False). Nothing tells a reader that this fetches the master data, and the style is inconsistent across the project. Master data access on indoor units should be explicit and named, with unchanged behaviour, including in the group-level calculations here.

In IndoorUnitGroups, two spots read the indoor unit's master through the default property, written as iu(False). The first rebuilds the remote controller list: it clears RemoteControllers, ScheduleTimer and WirelessSender, then adds iu(False).IncludeRemoteController when that is not Nothing and the unit is a DX kit. The second sums controller boards across chkIuList. A unit whose master is missing or has ControlBoardCount 0 sets the total to GetDxControllerCount if it is a DX kit, or adds 1 otherwise. Any other unit adds its master's ControlBoardCount. The same default-property call appears in other classes, sometimes spelled Item(False), so readers meet the same lookup under different forms.

I will switch each call to iu.Master(False), here and at the matching call sites in other classes. This should be a pure rename, so the Nothing checks and the order of checks stay exactly as they are. Before relying on that, I need to confirm that Master(False) returns the same object Item(False) returned. The unused boardKey local can stay untouched. A test should cover both paths. One is a DX kit whose master has a remote controller. The other is the board count, using the commented case of three units where one has ControlBoardCount 2, which should total 4.